The report-controls code in this view uses meaningless local names such as obj1 and check1 in several loops. The same names are reused for different things: children of ProvinceAndCity, visible radio buttons, and panels inside BaseReportControls. That makes the radio-button selection logic and the panel-collapsing logic hard to read and easy to mix up. The locals should get names that say what they hold. Behaviour must stay exactly as it is today.

Today the code walks ProvinceAndCity.Children and casts each child to RadioButton with as. It reads IsChecked into check1 and branches on the button's Name when the value is true. Two other loops over visible children follow the same pattern with another local also called check1. The method that hides the panels walks BaseReportControls.Children, casts each one to UserControl into obj1, and collapses it if the cast succeeds. Reusing obj1 and check1 for unrelated things is the problem: a reader has to keep checking which obj1 is meant.

I am only renaming. In the ProvinceAndCity loop the child becomes placeChild and its checked state becomes placeCheck. In the two visibility loops check1 becomes plain check, since each lives in its own scope. In the collapse loop the cast result becomes panel. I am not touching the logic itself. The unguarded as-cast on temp stays, and the comment above it already warns that only RadioButtons may live in ProvinceAndCity. The null-then-bool check on IsChecked stays, and the switch on temp.Name stays.

I need to make sure no new name clashes with an existing local in an enclosing scope. C# rejects that at compile time, so the first thing to check is that the build succeeds. The other changed files probably get similar renames and need the same check. A test, if one exists, only has to confirm the results are unchanged: the same report type is chosen for each checked radio button, and every UserControl panel is collapsed.